When the server sends an updated main player whose level has gone up, the main screen shows nothing. Players miss the moment. A level-up should play its effect on the main screen. A change in power should float up as text showing the signed difference.

Right now OnMainPlayer calls SetData, sets the server time, refreshes the top-left bar and sets the top-right button's up_red_tip and up_occ_step flags. It never compares the new values with the old ones, so nothing knows that a level or power changed. I'll capture byLevel and PowerValue before SetData and compare them afterwards. If the level rose, I play effect 464 on the UIEffect layer. If power changed either way, I open UIProShow with string 100610, formatted with an explicit "+" for gains. The very first player message has an old level of 0, so I skip it; otherwise login would look like a level-up. UIEffect may not be open, so I check it for null.

The test should send the main player again with byLevel going from 32 to 33 and power from 12345 to 12500. It should assert that the effect layer gets one child, effect_464(Clone), and that showtip lists exactly "Power +155".